Some code elsewhere in the project refers to the MIXED_BCP case for "BCP1 only" by the shorter name BCP1. Today the enum offers no member by that name, so those references fail to compile. The shorter name should work and should mean the same thing as BCP1_ONLY.

Right now MIXED_BCP has three members: BCP1_ONLY, BCP2_ONLY and BCP1_BCP2_MIXED. Their values are implicit, so they are 0, 1 and 2. Code that writes MIXED_BCP.BCP1 has nothing to bind to. I don't want to rename BCP1_ONLY, because existing callers probably use it. The cleanest fix is an alias, BCP1 = BCP1_ONLY, placed at the end of the enum. Putting it last keeps the existing ordinals as they are. Because the alias shares the value 0, it compares equal to BCP1_ONLY, and any switch that already handles BCP1_ONLY also covers BCP1.

There are edge cases. A switch that lists both BCP1_ONLY and BCP1 as separate case labels will fail to compile as a duplicate. Also, ToString() on value 0 may return either name, so any code that turns these values into strings or parses names needs a look. I should also check whether the other changed files expect a BCP2 alias too. A test should confirm that MIXED_BCP.BCP1 equals BCP1_ONLY and that the three original values are still 0, 1 and 2.